Some state properties have misleading names. On UVAnimation, `isAnmation` is misspelled, reads like a boolean and returns an int animation state. On Wave, `IsGameState` has the same problem. Both should be renamed to say plainly what they hold. Tests and callers should read clearly as a result.

UVAnimation exposes an int property, `isAnmation`, that gets and sets the backing field `crrAnimationState`. The name is misspelled, and the "is" prefix suggests a bool, even though tests compare it to 0 after a sheet finishes playing or stops at `WantStopFrame`. Wave's `IsGameState` has the same problem: it holds numeric states such as 1, 2, 11 and 100. I'm naming the animation property `CrrAnimationState` so it matches its backing field instead of inventing a third name. Wave's becomes `GameState`. Both keep the same getter and setter behaviour, so this is a rename only.

Every reference has to follow. That covers the EffectTests assertions, ShopTests, DialogTests (including the direct assignment `Wave.GameState = 11`), and probably gameplay scripts that read or set these properties, which I still need to search. The existing assertions already pin down the values, so they need no new tests. They only have to compile and pass unchanged under the new names.